Record navigation through the loaded rows is broken. The "next" operation returns something that is not the next row, and the "previous" operation actually moves forward. Running past either end also leaves the position stuck out of range, so many extra calls are needed before a row comes back. Next and previous should step one row at a time and recover right away at the ends.

In the operand dispatch, SqlGetNext currently calls GetGrGl(con) rather than GetNext, and SqlGetPrev calls GetNext. So "next" runs some other lookup and "previous" walks forward. GetNext and GetPrev already exist and do the right stepping, so the fix is to route SqlGetNext to GetNext and SqlGetPrev to GetPrev. A separate problem is that both methods change counter unconditionally. After overshooting the end, counter keeps growing, and stepping back takes as many calls as were made past the end. The same happens below zero in the other direction. The existing comment describes this as intended, but it makes navigation awkward.

I will clamp counter before it moves rather than stop it from moving. GetNext resets any negative counter to -1 so the increment lands on row 0. GetPrev caps counter at dtKake.Rows.Count so the decrement lands on the last row. This keeps the existing past-the-end return paths untouched. An empty table is already covered by the existing Rows.Count check: GetPrev then clamps to 0 and goes to -1. Tests should cover repeated next calls past the end followed by one prev call returning the last row, the mirror case at the front, and the two operands reaching the correct methods.